Two number-display problems in the ticker. A trading volume above the int range, such as three billion shares, cannot be shown with thousands separators. A very small price such as 0.000005 is not rendered correctly. Both should display properly.

GetFormattedNumber takes an int, so FormatVolume casts quote.Volume to int first. A volume of 3,000,000,000 does not fit in an int, and the cast either overflows or throws. The fix is to widen the parameter to long and cast to long at the call site. The format string already handles long values.

The small-price branch finds how many decimals to keep. It takes the fractional part as a double, calls ToString(), drops the leading "0." and uses the length of what is left. Default double formatting switches to exponent form for tiny values: 0.000005 becomes "5E-06", so the digit count is wrong. Using an explicit fixed-point custom format with many optional '#' digits keeps the text as "0.000005". I leave the Substring logic unchanged. A test should format a quote with Price 0.000005 and Volume 3000000000. It should expect the decimal rendering of 0.000005 and "3,000,000,000".